When a grid row is selected, the form decides whether the row carries currency data by checking the currency fields. Most of these fields treat a value made only of zeros as empty, but four of them count any text at all, "0" included. These are the currency price, currency discount, currency deduction and deduction equivalent. So a row with only zeros in those fields is wrongly treated as a currency entry, and the wrong option is picked. Every currency field should treat an all-zero value as empty, so that a row with no real currency amounts is classed as having no currency data.

The row-selection handler fills the text boxes from `dataGridViewX1`'s selected row. It then runs one long OR condition to decide whether the row holds any currency data. That condition is true when `comArzType.SelectedValue` is not "0" or when any currency text box is non-empty. Most boxes are tested as `Text.Replace("0", "") != ""`, so "0" or "000" counts as empty. `ArzPrice`, `ArztxtTakhfifPrice`, `ArztxtMaksoorePrice` and `ArzBarabari_MaksoorePrice` are tested only against "". The comment above the condition even admits that some fields count when they hold 0. If the grid fills any of these with a zero, the branch is entered for a row that has no real currency amount. According to the comment that follows, index 2 or 3 is then chosen where index 1 should be.

The fix is to give those four fields the same zero-stripping test as the others and to drop the sentence in the comment about the exception. I thought about parsing each field as a number and comparing it to zero. That would also catch "0.00" or grouped forms. But it would behave differently from the rest of the check, and it risks a parse failure on formatted text. Keeping the same idiom is the smallest consistent change. One edge case stays unchanged: "0.0" still counts as non-empty, because the dot survives the replace. This matches how the other fields already behave. Whitespace-only text also still counts as a value. The `comArzType` test is left alone.

A test should select a row where every currency field is empty or all zeros, including the four fields above, and where the currency type is "0". The condition should then be false. Putting a non-zero value into any single one of those four fields should make it true again. I should also check the matching rial-side condition further down in this file. It may have the same mismatch and need the same treatment.